Two dialog bugs need fixing. Cancelling the threshold dialog does not bring back the original threshold, because the edited text box value is read again on close. Separately, a top depth below the bottom depth is accepted, when only top-above-bottom ranges should be valid.

In Window_Closed, when _bPressedOK is false I restore _iThresholdIndex from _iThresholdIndexCopy and then call HandleThresholdChanged. The comment says the text box is read once more afterwards, so HandleThresholdChanged probably parses txtThreshold.Text back into _iThresholdIndex. If so, it overwrites the value I just restored with whatever the user typed, and the cancel does nothing. I will reset txtThreshold.Text to _iThresholdIndexCopy.ToString() instead. Then the reread picks up the original value, and any side effects of HandleThresholdChanged run on the restored value. I should confirm that HandleThresholdChanged really reads the text box and parses the ToString form correctly.

The range check only refuses a top that MyMath.Equal judges equal to the bottom. A top greater than the bottom slips through. I will also reject TopDepth > BottomDepth, keeping the same message and the early return so the dialog stays open. Tests should cover three cases. Cancelling after editing must leave the threshold unchanged. A top equal to the bottom within tolerance must be refused. A top larger than the bottom must also be refused.